In the numeric input check, an entry that uses '.' as the decimal point can pass the character scan and still be rejected when parsed, because parsing follows the user's regional settings. On machines whose culture uses a comma as the decimal separator, valid input like "1.5" fails. Parsing should accept '.' consistently, whatever the locale.

The scan over proc3 treats only '.' as the decimal point and rejects a second one through flg2. Afterwards, float.TryParse( proc1, out Receiver ) parses with the current culture. Where that culture's decimal separator is ',', "1.5" clears the scan but TryParse either fails or, since '.' may be read as a group separator there, probably returns the wrong value. The comment already admits this mismatch. I could teach the scan to accept the culture's separator instead, but the scan hardcodes '.' and the MessageBox texts are built around it. Passing CultureInfo.InvariantCulture with NumberStyles.Float to TryParse lines parsing up with the scan and needs only a using for System.Globalization.

NumberStyles.Float allows a leading sign, a decimal point, an exponent and surrounding whitespace, but no thousands separators. Those still have to get through the scan first, so whatever it rejects stays rejected. The comment noting that TryParse still refuses forms like "1e" or "1-2" stays true. I'll reword the '.' comment so it describes the invariant-culture match. A test should run under a comma-decimal culture such as de-DE and check that "1.5" parses to 1.5.